When an address's street segment contains only a number, such as "12, Austin, TX 78701", it fails to split into parts. Such addresses should parse with that value as the street number, an empty street name and unit, and the city, state and ZIP kept intact.

The address parser splits the street segment into Components. In the branch commented "assume a number is being supplied", it sets StreetNumber from Components[0] and then reads Components[1] for StreetName without checking the length. When the segment is a bare number like "12", there is only one component, so indexing the second element probably throws an out-of-range exception, and the whole address fails to parse. I can guard the second read by checking the length before assigning StreetName and leave the field at its default otherwise. That keeps the number-first assumption and every other branch as it is. I don't want to restructure the splitting logic for this edge case.

The test should pin the new case in the existing theory AddressesSplitIntoPartsAndFormatBack. "12, Austin, TX 78701" should give number "12", empty street and unit, city Austin, state TX, ZIP 78701, no plus-4, and a city-state-zip of "Austin, TX 78701". The test expects an empty string for the street name, so I need to confirm that StreetName's default reads back as empty rather than null.